Some locals in the big-heads code have single-letter names. In the saved-data reader they are `a`/`b`/`hasA`/`hasB`, and in the `bigheads` console command the lowercased argument is `a`. This makes the code harder to read and review than it needs to be. The names should say what each value holds. Behaviour must stay exactly the same, including the command's output and the usage text.

The saved-data reader pulls two strings out of `player.m_customData`. One goes to `HeadMath.TryParseScale` and the other to `HeadMath.TryParseDeaths`. The method returns true if either parse works. Right now those strings are `a` and `b`, and the flags are `hasA` and `hasB`, so the reader has to map letters to meanings. I am renaming them to `scaleText`, `deathsText`, `hasScale` and `hasDeaths`, which match the keys `_savedScaleKey` and `_savedDeathsKey`. In the console command handler, `a` holds the lowercased second argument. There it becomes `arg`, which keeps its checks against "reset", "list" and the empty string readable.

Only names change. I keep the separate `string` declaration and the `out` arguments instead of switching to inline `out var`. The comment about each value parsing on its own still has to hold: both expressions still run in order, and the result is still the OR of the two flags. `arg` is scoped to the command lambda, so the new name cannot collide with `args` or anything else there. In a companion file I am also renaming the `Dead` list used by `Prune` to `Destroyed`, because it collects destroyed Unity objects, not dead players. Existing tests, if any, should pass unchanged. A check worth keeping covers three cases: one valid saved entry still returns true, "RESET" still resets, and an unknown argument still returns the usage string.